Option operators report the metadata they register to MetaDataProcessor with only a true/false "enabled" flag, taken from whether the option's value is "1". Options with other values, such as a quantity precision of "3" or a currency setting, lose their actual value, so fields cannot be adjusted correctly. The real option value, or the audit setting, should be passed through. Empty SQL entries should no longer be executed.

Right now Apply(bool visible, voucherCode) walks every field on BaseOperator. It filters string entries by the "code:" prefix when a voucher code is given and hands each non-empty list to MetaDataProcessor.Apply with a bool. The option Operate path reduces accInformationDTO.Value to Value == "1". That is fine for on/off options but wrong for precision or currency options, where the number itself matters. The audit path needs to carry "is audit required" instead. So I'm widening the parameter to object setting and passing accountInfoDTO.Value straight through, or null when there is no DTO. Keeping the bool and adding a second overload would double the plumbing for every operator. Because the value now goes through as-is, the logged call for the Member test becomes MenuCode([ME05|ME01], 1), where it used to end in True. That test expectation has to change. Other callers of Apply with a bool still compile, since a bool boxes to object. Whether each one should now pass a raw value probably needs a look.

Separately, the SQL loop executes every collected statement. An operator that registers an empty or whitespace SQL string would send it to executeNonQuery. I'll skip those. Tests should check that the raw option value, such as "3" or "1", reaches the logged metadata calls, and that an audited voucher type logs True.